The expression parser reinterprets text it should keep literal. A quoted value such as '0.00', or a string returned by a shop tag, goes back through general operand creation and may come out as a number or something else. Strings should stay exactly as written.

Today the tokenizer builds the operand for a closed quoted literal with OperandProvider.CreateOperand(quotedValue, ...). The tag-evaluation branch does the same when it pushes a tag's result, and again when it pushes that result joined with tagName. CreateOperand probably inspects its input and decides what kind of operand to build. So a string that looks numeric, or looks like a tag or variable, can be reparsed rather than kept as text. A parameter like format='0.00' could then reach the tag as a number instead of the string "0.00".

I will construct a StringOperand directly wherever the value is known to be a string: quoted literals, the result-plus-tagName text, and tag results whose runtime type is string. Non-string results, and the null case, still go through CreateOperand, so numeric and boolean tag results keep their current typing.

Tests should pin down three things. A quoted '0.00' reaches the tag as "0.00". A string comparison such as 'a' = 'b' still evaluates to false. A quoted parameter holding a tag expression still resolves to that tag's result, which needs a look to confirm it is resolved elsewhere and not by CreateOperand here.